On a bookmark's vote tab, the support count is never filled in. Anonymous visitors can still click vote, and users who have already voted still see the button. Instead, the tab should show the number of backers and disable voting for anonymous visitors with a login hint. For users who have voted, it should show an "already supported" marker in place of the button.

In this data-binding block the code already fetches the current user's votes into userVotes through GetBookmarkVotes. Nothing uses that result, and nothing touches the backerCount literal or the voteButton. As a result the count stays empty, every visitor gets a live button, and a user can be offered a second vote. I fill backerCount from bookmark.BackerCount, using the label3 span and the "人支持" note. For anonymous users I disable voteButton and set its tooltip to "只有登录以后才能进行投票", which tells them why they cannot vote. Hiding the button would leave them without that explanation. For signed-in users I walk userVotes.Records, and on a record whose BookmarkID matches I hide the button and show isVotedDiv, then break.

backerCount and voteButton each get a null check because some skins probably omit them. isVotedDiv is not null-checked, so whether every skin that has the button also has the div still needs a look. The test should check three things. An anonymous viewer sees the disabled link with the tooltip. After bob posts a vote, the page shows IsVotedDiv with "已支持", the button is gone, and the count reads 1.